The file-move log control is hard to maintain because many of its members have meaningless one- or two-letter names. The view-mode enum uses `a` and `b`, with `Undo` only as an alias. The helpers and action handlers are called `h`, `hm`, `k`, `m`, `s`, `u`, `v` and `w`. There is also a pair of clipboard-copy handlers that duplicates existing ones. Please give these descriptive names and drop the duplicates. The log, the buttons it shows in home and undo mode, and every menu action must behave exactly as before.

Right now `ApplyHomeUndoMode` switches on `HomeUndoMode.a` and `HomeUndoMode.b`. The enum is declared as `a = 0, b = 1, Undo = b`, and its own summary has to explain which letter means what. In the home case the method shows the clear-history and export buttons, hides import, and hides the copy-without-header button. In the undo case it hides clear-history and export and shows import.

The action handlers have the same problem:
- `OpenFileAction_Execute` calls `h()`, which opens the moved file at its target.
- The row guard is `hm()`, which is true when `historyGrid.SelectedRows.Count == 0`.
- The designer wiring attaches `k` (open the source folder), `m` (remove entries), `s` (import a list) and `u` (copy the current cell).
- It also attaches `v` and `w`, which call `GridClipboard.a` with and without header text.

None of these names tells the reader anything, so every change here starts with tracing calls.

The cause of the `v` and `w` oddity is duplication. This class already has `CopyRowsWithHeader_Execute` and `CopyRowsWithoutHeader_Execute`, which do exactly what `v` and `w` do, against the same grid and with the same copy modes. The only textual difference is `this.historyGrid` versus `historyGrid`. Renaming `v` and `w` would leave two identically named pairs. So I'll point `copyWithHeaderAction` and `copyWithoutHeaderAction` at the existing named handlers and delete `v` and `w`. I prefer that over keeping the short ones and deleting the long ones, because the long names already fit the `*_Execute` convention the other handlers follow.

The renames are:
- `hm` becomes `NoRowSelected`
- `h` becomes `OpenSelectedFile`
- `k` becomes `OpenFolderAction_Execute`
- `m` becomes `RemoveEntryAction_Execute`
- `s` becomes `ImportListAction_Execute`
- `u` becomes `CopyCellContent_Execute`
- `GridClipboard.a` becomes `CopyToClipboard`
- `TargetFolderOpener.h` becomes `OpenFolder`

For the enum I'll use `Home = 0, Undo = 1` and drop the alias. That keeps both numeric values, so anything that stores or compares the underlying integer still behaves the same. Anything that wrote `HomeUndoMode.Undo` keeps compiling. `SettingsPanel` passes `HomeUndoMode.a` and must switch to `Home`. I still need to search the project for any other reference to `.a` or `.b`, and for other callers of `GridClipboard.a` and `TargetFolderOpener.h`, since those are shared helpers.

Because this is a designer-backed partial class, the event hookups in the generated region must be updated by hand. Otherwise the designer file won't compile, or worse, an action could silently lose its handler. `openContentAction` is currently wired to the same cell-copy handler as `copyCellsMenuAction`. I'm keeping that wiring as it is so this stays a pure rename. Whether that action should open content rather than copy it probably deserves a separate look. Likewise, both copy actions use resource string 38142, which I'm not touching here.

Edge cases are mostly about preserving the guard. Every handler that currently starts with `if (this.hm()) return;` must keep the same early return under the new name, so nothing touches `SelectedRows[0]` on an empty selection. The row-copy handlers don't check for a selection, and they didn't before either.

A test should confirm the following:
- `ApplyHomeUndoMode(HomeUndoMode.Home)` leaves clear-history and export visible and import and copy-without-header hidden.
- `Undo` inverts the first three.
- `HomeUndoMode.Home` and `Undo` convert to 0 and 1.
- Raising each designer action runs the expected handler.
- With no row selected, open-file, open-folder, show-in-folder, remove and copy-cell do nothing.